The grid's totals row and its column filter go wrong in two cases. Editing a cell whose column Name differs from its DataPropertyName does not refresh that column's total. Comparison filters such as ">9" are ignored on integer columns. Under Mono, where a bound column may have no ValueType, filtering breaks even on plain designed columns. Totals should follow edits, and numeric filters should work for integer, decimal and double columns on both runtimes.

When a cell is edited with the totals row open, the grid recomputes only that column's total and finds the box by "txt" plus the column's Name. NewText, however, names the boxes by DataPropertyName. Any column renamed apart from its field, like "colAmount" bound to "Amount", therefore gets no box back from findTextBox and its total is not updated. I'll look the box up by DataPropertyName on both the subtotal and plain branches, since that is the key the boxes are created with.

In FilterRow, the numeric branch checks ValueType.Name against "Int", but the type name is "Int32". That is why integer columns never take the comparison or range path. Mono also leaves ValueType null on bound columns, where .NET takes the field's type, so reading ValueType.Name there fails. I'll resolve the type once: ValueType if it is set, otherwise the DataType of the CurrentDataTable column named by DataPropertyName. The Decimal, Int32 and Double check then uses that type, and so does the later comma-list check. Tests should pin three things. The first is that an edit to a column named "colAmount" gives the expected total of 230 in the Amount box. The second is that ">9" on an int Qty column keeps only the row with 30. The third is that a Like filter on a designed string column still matches.